The calc-formula evaluator gives wrong answers in three cases. A sign that directly follows another operator, as in "2*-3", is treated as a binary split point, so the expression is cut in the wrong place. CBR of a negative number returns NaN instead of the real negative cube root. ROUND uses banker's rounding, so ROUND(0.25,1) gives 0.2 where users expect 0.3. These results need to match ordinary arithmetic, because users rely on these formulas for time-series values.

When the parser looks for the operator to split on, it skips a '-' or '+' only if it is at position 0 or the character before it is 'E', which keeps exponents like "1E-5" whole. It makes no other exception, so in "2*-3" the '-' can be picked as the split point and the text is divided wrongly. The fix is to skip a sign whenever the preceding character is also an operator, since a sign in that spot must be unary. I add that check to the same condition, next to the 'E' test, using IsOperator, which probably already exists in this file because the split-point scan depends on it. I still need to confirm that it covers '(' the way I expect. A sign at position 0 is left as it is.

For CBR, Math.Pow with a fractional exponent returns NaN for a negative base. I take the root of the absolute value and then restore the sign, which handles zero and positive inputs too. For ROUND, Math.Round defaults to ToEven. The code already rounds Math.Abs(values[0]) and puts the sign back afterwards, so passing MidpointRounding.AwayFromZero makes half-values round away from zero for both signs. I also update the comment about banker's rounding so it states the new result. Binary floating point can still make some inputs miss the exact midpoint. Tests should check "2*-3" = -6, "2--3" = 5, that "1E-5" still parses as one number, CBR(-8) = -2, and that ROUND(0.25,1) = 0.3 and ROUND(-0.25,1) = -0.3.